The dialog classes' static factory methods carry numeric suffixes that mean nothing: TextInputDialog.Create5, TextViewDialog.Create4, ChoiceDialog.Create3 and MessageDialog.Create2. Readers cannot tell what the number stands for, and the names differ from DatePickerFragment.Create and TabbedDialog.Create for no visible reason. The dialog factories should share one plain, predictable name. Every call site, including CalendarSettingsActivity, should keep building and showing dialogs exactly as it does now.

Right now CalendarSettingsActivity opens its input dialog with TextInputDialog.Create5 when an event is added or edited. It opens its delete confirmation with TextViewDialog.Create4. Each call passes a title and a string, sets a target with a request code from ActivityRequestCode, and shows the dialog under a tag after a FindFragmentByTag check. The suffix numbers carry no meaning. Each class has only the one factory, so there is no overload to tell apart. DatePickerFragment and TabbedDialog already expose a plain Create, and the others should match. I'll rename all four factories to Create and keep their signatures. The parameter lists (title/text, title/items/selected, text) differ between some classes, but each call names its class, so the shared name cannot cause ambiguity.

Since these are just renames, each call site needs the same edit and nothing else. That covers this activity, the fragments that add and edit calendars, the import, export and progress paths that use MessageDialog, the settings screen's ChoiceDialog calls, and the doc comments on TextInputDialog and MessageDialog that name the old methods. Arguments, target request codes and tags stay the same, so the OnActivityResult handling does not change. I should search for any leftover Create2 to Create5 references before building. The existing test builds every dialog except MessageDialog through a list of factory delegates. It only needs the new names so that it still covers each of those dialogs being created.